The thickness drop-down control keeps its full list of loaded thickness values in a field named `width`, and `FilterItems` parses each entry into a variable called `z`. Both names mislead anyone reading or maintaining the control, especially next to the separate `nWidth` field. Please rename them so the code clearly says these are thicknesses. Behaviour must not change.

The control caches every thickness string it loads from the THICKNESS table in a StringCollection called `width`. When loading, it clears that collection, or creates it if it is null, and then adds each `TH_THICKNESS` value to both `Items` and the cache. `FilterItems(int maxThickness)` returns early if the cache is null. Otherwise it clears `Items`, parses each cached string into a decimal `z`, and re-adds the entries where `maxThickness` is 0 or the value is at most `maxThickness`. The logic is fine. The trouble is the naming: `width` holds thicknesses and sits beside `nWidth`, which really is about width, and `z` says nothing.

I'll rename the field to `thicknesses` and the loop variable to `thickness`, and touch nothing else. The null check, the clear-or-create step, the parse and the `<=` comparison stay exactly as they are. The field is private, so every use is probably in this file; I'll still search for `width` to make sure I don't miss an occurrence or hit `nWidth` by accident. There is no behaviour change to test. A quick check that filtering with a `maxThickness` of 0 and with a positive limit gives the same items as before is enough.